The filespace methods in the ZeusApi client extensions are harder to read than they should be. The activity-feed method writes its default page size in hexadecimal, builds its request parameters under one name and then uses them under an alias, and keeps each entry's path in a variable whose name says nothing. Fetching a single filespace casts the reply to a type it probably already has. Please make this code read plainly, with clear names, a decimal default and no redundant steps. Behaviour must stay exactly the same, since callers depend on the current requests and activity mapping.

GetFilespaceActivityAsync throws ZeusApiUnauthorizedException when no filespace is bound to the client. Otherwise it builds a dictionary called lookup with filespaceid, limit and orderdirection ("desc" for FromPresentToPast, "asc" otherwise). It then assigns that dictionary to a second local, lis, and uses only lis from there on. It adds sinceeventid when fromEventId is not blank, or else sincecreatetime formatted with FormatLantaliaTime when fromDate has a value, and throws ArgumentNullException for fromDate when it has neither. It posts to getfilespaceactivity and turns each entry into a CloudActivity. A local named val holds PathAfter or PathBefore, depending on the operation type, and FileName and FilePath are derived from it. The default limit is written as 0x64.

None of this is wrong, but each detail slows the reader down. The value 0x64 is 100, and writing it in decimal matches the doc comment, which speaks of up to 100 entries. The lookup/lis pair is one dictionary under two names, so it becomes a single local, parameters. The local val is really the entry's path, so I rename it to path and update the comment that refers to it. I rename rather than restructure. The switch already encodes the rules for undelete versus modify and rename versus move, and reshaping it would risk changing which path gets picked.

In the filespace getter, the reply is cast to LANTALIA.Filespace before it is passed to the Filespace constructor. The call that produces response sits above the part I am editing, so I still need to confirm its static type. If it is already LANTALIA.Filespace, probably through the generic argument of the post call, the cast is a no-op and can go. I also shorten the comment so it no longer describes the cast. If the type turns out to be something else, the cast has to stay, because removing it would change overload resolution or stop the code from compiling.

The same tidying applies to related files. The undelete folder and file methods receive a result and immediately copy it into info, so the response should be declared as info directly. The member create and update methods put Administrator into a bool before calling ToString, and that intermediate can go. In the synchronizer, WaitAsync is passed -1 as its timeout, and Timeout.Infinite says the same thing by name. Each of these is a pure rename or an inlining, with no change in what the code computes.

For edge cases, I need to keep the order of the fromEventId and fromDate checks, since fromEventId takes precedence. An unmatched operation type must still leave path as an empty string, so that both name and path are derived from "". The dictionary keys and their spelling must stay exactly as the service expects them. The ArgumentNullException parameter name must still be "fromDate", since callers or tests may check it.

Tests should pin down the request that the activity method builds. By default limit is "100" and orderdirection follows the order argument. When both fromEventId and fromDate are given, only sinceeventid is sent. When fromEventId is whitespace, sincecreatetime is sent. When neither is given, ArgumentNullException is thrown. For each operation type, the test should check which path feeds FileName and FilePath: PathBefore for Delete and CrossFilespaceMoveSource, PathAfter for the others. The getter should still wrap the reply in a Filespace. Running these before and after the edit should give identical results.